The blood pressure measurement list, when sorted by group, orders group codes as text, so "10" comes before "2". Group codes are numbers and should sort numerically, 1, 2, 10. We also want a test that keeps this from regressing.

Only a test is being written. No production code changes alongside it, so the numeric ordering either already exists in SortBldMeasureObjectList or still has to be checked there. I expect that when the sort key is "group1_cd" it probably compares the string values directly. Ordinal string order puts "10" before "2", which looks wrong to anyone reading the monitor. I have not yet verified how the method treats group1_cd, and that needs a look.

The test builds a MonitorArrangeBldMeasure_Standard logic and constructs DataGridView_Draw_BldMeasure with a null first argument. The construction seems to be how the logic is wired up, so I create it even though I never use the result. It feeds in codes "10", "1", "2", gives each a distinct member_id, and asserts the order comes back as "1", "2", "10". Using both single- and double-digit codes is exactly the case where text order and numeric order disagree. Codes that are not numbers are out of scope for this test.